The cross-point check describes its result as "same direction", with a flag named to match. But it actually returns true when the cross point lies on the far side of baseNextPoint from basePoint. Fix the wording and naming so they match the real behaviour, without changing the logic.

This check intersects the line through baseNextPoint and basePoint with the line through linkItemPoint and point2. It then takes point3 as the vector from baseNextPoint to the crossing. Point.IsParallelXY compares point3 with basePoint − baseNextPoint and fills in a ref flag, and the check returns true only when both are true. I read that flag as meaning the two vectors point opposite ways. Under that reading, the local sameDirection and its comment say the opposite of what happens, so anyone reasoning about this branch is misled. I still want to confirm the flag's meaning against the IsParallelXY definition before committing.

I am not changing the condition, because callers rely on the current result. I only rename the local to isOpposite and rewrite the comment to say the crossing is on the other side of baseNextPoint from basePoint. The call, the condition and the return stay as they are, and no other code needs to change. A test should place the crossing beyond baseNextPoint, away from basePoint, and expect true. It should also place the crossing between or beyond basePoint on basePoint's side and expect the check not to return true there.